Editing a profile in the AI admin that was created through the wizard breaks its protected secret. On save, the secret reference is re-keyed to the profile id, even though the wizard stored it under its connection's key. The profile then points at a key where nothing is stored. Saving a profile should keep the stored key of a protected secret. Profiles without one should still be keyed by their id.

Right now the save path builds SecretReference by calling CreateSecretReference with the source kind, the submitted reference and profileId. Per its doc comment, a protected secret is always keyed by the profile id and the passed reference is ignored. That is fine for profiles created here. A wizard-made profile, though, probably stores its ProtectedProfileSecret under its connection's key. So any edit quietly repoints it to a key with no secret behind it.

I would rather not trust the submitted model.SecretReference, since the helper ignores it on purpose for protected secrets. Instead I'll look at existing?.SecretReference. If it is a ProtectedProfileSecret, I pass its Reference as the store key. Otherwise I fall back to profileId. That covers new profiles, where existing is null, and profiles that switch over from an environment variable. The helper's parameter becomes a general store key, and its doc comment needs to say so. The tests should pin down three cases. Editing a wizard profile keeps the connection key. A new protected profile is keyed by its id. Switching from an environment variable to a protected secret also uses the id.